The exclusion logic is out of step with the current environment set. Auto-phone programs should be skipped the way phone programs were, and the DNR directionality exclusion should apply to speech-in-noise programs. Otherwise features are wrongly offered or hidden in those programs.

Right now IsExcludedEnvironment treats a program as excluded when it is null, or when its EnvironmentId matches Environments.Phone, Chat or Phone_client_side, or when ExcludeForDNRDirectionality says so. That helper returns false early unless the environment is Environments.BabblyNoise. The environment identifiers have moved on: the phone environment to exclude is now AutoPhone, and the noisy-speech environment relevant to DNR is SpeechInNoise. So I'm retargeting those two comparisons and leaving Chat and Phone_client_side as they are. I'm keeping the cast-to-int comparisons, not reworking the checks, because the change should only swap the identifiers.

The similar check elsewhere that compares a Special environment's ID against Phone also has to move to AutoPhone, so both places agree. I should still look for any other Phone or BabblyNoise references that need the same update. Tests should cover three cases. An AutoPhone program is excluded. A SpeechInNoise program reaches the feature-specific DNR logic. A program in any other environment not in the list falls through as not excluded.